In the attachable component, several methods declare a local variable called `transform`, which hides the component's own `transform` property. `RefreshRB`, `Attach(attachTargetscript)` and `Load` all do this. Readers can't tell at a glance whether a line moves the attached object itself or some other point. Anyone editing these methods could easily act on the wrong object. The locals should have names that say what they hold: the transform being attached to, or the newly created attach point. Behaviour must stay exactly the same, both at runtime and for saved games.

Today `RefreshRB` declares a local `Transform transform`. It sets it to `originalTarget` when `ConnectCars` is true and to `point` otherwise. It then looks up a Rigidbody on that transform's root, wires up the joint's `connectedBody` and `connectedAnchor`, and passes the local to `RefreshSaveData`. `Attach(attachTargetscript)` creates a new GameObject, names it "attachPoint", parents it under `Ptarget.target`, copies that target's position and rotation, and hands it to the two-argument `Attach`. `Load` builds the same kind of "attachPoint" object. It parents it under a collider, an attach target's parent, or `targetTosave.transform`, depending on the saved `colliderOrTarget` data. If nothing ended up attached, it attaches the point it built, or, if it built none, falls back to a free-standing point placed at `mainscript.UnityPosFromGlobal(_pos)`.

The issue is only the name. Inside a MonoBehaviour, a bare `transform` normally means the component's own Transform. In these methods it means something else entirely. A line like `transform.position = ...` in `Load` reads as if it moves the attachable object, when it actually positions a helper object. That is a trap for the next edit. It has the same flavour as the generic `num`/`component` locals being replaced elsewhere in this same pass, such as in the spawn-in-box, spray and radio scripts.

I'll rename the locals by role. In `RefreshRB` the value is the thing we connect to, so `attachTo` fits. In both `Attach(attachTargetscript)` and `Load` it is the helper object, already named "attachPoint" as a GameObject, so `attachPoint` matches that string and makes the link obvious. I'm not reaching for `this.transform` anywhere, and I'm not extracting a helper for the duplicated "new GameObject named attachPoint" code. Either would turn a rename into a behavioural or structural change, and I want this to be a pure rename.

The main thing to get right is the boundary of the rename. Member accesses that happen to end in `.transform` must stay untouched. These include `this.targetTosave.transform`, `this.targetTosave.P.cols[...].transform` and `this.J.connectedBody.transform`. They are properties of other objects, not the local. Every bare use of the local must change, including:
- the null check in `Load`'s `if (!this.attached)` branch,
- the reassignment in its else branch,
- the argument to `RefreshSaveData`.

If one bare `transform` were left behind, it would silently compile against the component's own Transform instead of failing. That is the worst possible outcome, so I'll make sure no unqualified `transform` remains in these three methods. I also need to check that `attachPoint` and `attachTo` don't collide with a field or property of the class. If one did, the local would shadow it and recreate the same problem under a new name.

Nothing else should need to change. The method signatures stay the same, the "attachPoint" GameObject name string stays, and the parameter names `Ptarget`, `Ppoint` and `select` are untouched. Callers of `Attach`, `Load` and `RefreshRB` are unaffected. The sibling renames in the other scripts are independent of this file.

For verification, the code must compile. The runtime behaviour to pin down is the following:
- Loading a save with an object attached to a collider, to an attach target, and to no target at all should put the attach point in the same place and under the same parent as before.
- `RefreshRB` should pick the same connected body and anchor for both values of `ConnectCars`.
- Save data written afterwards should be unchanged.